The helper class that sets player and sailor name labels and head icons, and builds coloured names, has a generic name. It is probably too easy to confuse with another helper that does the same job, so which one a caller uses is unclear. The helper should get a distinct name. Every screen that shows names or icons should refer to it by that name: player info, arena, friends, society, story, rob and the illustrated sailor icons. Names, nobility colouring and icons must look and behave exactly as they do today.

In the player info controller, the rename check and the nobility refresh both call NameIconHelper.GetInstance().SetName. They pass the user name, the nobility level, a label transform (playerNameText or playerInfoNameText) and false for the sailor flag. When the name changes, both widgets are refreshed and lasetName_ is updated. The nobility branch also sets the nobility text and its colour from ColorsFactory. None of that logic needs to change. Only the type these calls go through is renamed, so every argument and every call site stays as it is.

I am renaming the class itself rather than keeping the old name around as a thin forwarding subclass or adding per-file using aliases. Either of those would leave two names for one thing, and that ambiguity is the problem. So the rename has to reach every reference. That includes the GetInstance call sites in the arena, friend, story, rob and society item controllers and in LightPlayerDetailController. It also includes GUIHelpManager's SetIcon, SetName and GetName wrappers, and the local variable typed as the helper in InquireFriendController. SailorIllustratedIconItem is a less obvious case: it constructs the helper directly with new and then calls SetNormalIcon, so the constructor has to keep working under the new name. I still need to search the whole project for any remaining mention of the old name, including anything that looks types up by string. Other files than the ones I have listed will probably need edits too.

There is no behaviour to test beyond what already exists. The check is that the project compiles with no reference to the old name left. A quick pass should also confirm that name labels still get their nobility colour and icons still appear. That covers a rename, a nobility change, friend lists, arena enemies, the rob guard message and the sailor illustration.